The combat sequence loader uses placeholder names for several local variables: tmpSeq, tempvar, kfm, tmpList and aux. A reader cannot tell from the name what each one holds. This matters most in the method that builds the shuffled, level-gated sequence list and in the method that picks a random node for an action type. I want these locals renamed to say what they hold, so the loading, curve-building and selection code reads plainly. Behaviour must stay exactly the same, and the class's public surface must not change.

The loader walks readnodes and casts each one by its nodeName. A "Sequence" entry goes into tmpSeq and is added to AnimSeq only when its SequenceType is ANIMATION_SEQUENCE. A "Behaviour" entry goes into tempvar. If its Transitions list is null it gets an empty list, and then it is added to AnimNodes. Further down, the tutorial curve is built from nemStartCurveKeys by copying value, time, inTangent, outTangent and tangentMode into a Keyframe called kfm. The sequence-list method collects entries into tmpList. The base-action lookup gathers matches into aux and returns a random element, or null if there are none.

None of this is wrong. The problem is that tmp, temp, aux and kfm say nothing about the role of the value. In the loading loop, tempvar in particular hides that it is an AnimNode whose transitions are being normalised. In the sequence-list method the list is the method's return value, so its name should say what is returned. In the lookup, aux is really the set of nodes whose AnimationType equals the requested type.

I'll use sequence for the cast AnimSequence and node for the cast AnimNode, key for the Keyframe, sequences for the list that is shuffled and returned, and matchingNodes for the filtered list. I also considered stronger restructuring the code seems to invite, such as replacing the filter loop with a LINQ Where or pulling the Keyframe copy into a helper or object initializer. I'm deliberately not doing that. A pure rename keeps the change trivially reviewable. It also avoids any risk of changing allocation or evaluation behaviour, and the lookup's Random.Range call on the list count stays untouched. The existing comments about empty transition lists, repeated LevelList entries and random selection among same-type nodes still describe the code correctly after the rename.

Edge cases are about scoping rather than logic. Each new name must not collide with another local or field in the same method. sequence and node are declared inside separate if blocks within the loop, so they don't clash with each other. Still, I need to confirm that neither name shadows a field of this class, because C# allows a local to hide a field silently. The same check applies to sequences, key and matchingNodes in their methods. Public members such as AnimSeq, AnimNodes and Tutorial_NemesisSpeedCurve keep their names, so no other file needs to change.

Since only locals change, callers are unaffected. The only thing left to review is that every use of each old name in its method is replaced, with no stale reference left behind.

A test should pin down that behaviour is unchanged. Loading a set where a Behaviour node has null Transitions still yields an empty, non-null list. Only ANIMATION_SEQUENCE sequences enter AnimSeq. The sequence list contains only entries at or below the demon level, once per LevelList entry. The base-action lookup returns null for a type with no nodes and otherwise returns a node of the requested type. A curve built from the configured keys should have the same key count and values as before.